The map screen can only be zoomed by changing its camera size in code; a player has no touch gesture for it. Two-finger pinching on the open map should zoom it. Spreading the fingers zooms in and closing them zooms out, by half a unit of view size per pixel of change in finger distance. The zoom stays within the existing limits, and panning speed keeps following the zoom. With the cheats on, a double tap on the map should move the player to that spot, and the world should load around the new position.

Today the zoom-limit test sets MapCamera.orthographicSize to 1000 or 1 and then opens the map. It checks that opening clamps the size to 200 (half the area's shorter side, centred at the origin) or to 10. That only shows the map clamping on open. Nothing lets a finger change the size, so I need a pinch on the map that changes the size linearly. Half a unit per pixel of change in distance between the two fingers is simple to predict. A ratio-based zoom would feel more natural, but the numbers would be harder to pin down, and I want the test to be plain arithmetic. The clamping has to run on every pinch, not only when the map opens.

A two-finger gesture through the host's pointer command needs UI hit testing that works in real screen coordinates. The pointer code turns the screen point into a centred "world" offset before calling InverseTransformPoint. Canvases are created as bare RectTransforms at the origin. I'll make each canvas a screen-space overlay whose rect covers the screen, with its corner at point (0, 0). Then the pointer code can hit test with the screen point directly. As a side effect, objects parented under a canvas now sit at screen coordinates. The ages shop test's Mannequin expectation moves from (0, 0, 0) to (960, 540, 0). Other position assertions probably need a look too.

The test should walk the limits through real gestures, starting from the default size of 50. Spreading from 300 px to 320 px gives size 40, and closing to 200 px gives 90. Closing to 0 would ask for 240, which clamps to 200 and recentres the view at (0, 0). Spreading to 1900 px asks for far below 10 and clamps at 10, where the view stays at (0, 0). A 100 px drag should then move the view by 10, to (-10, 0).

For the double tap, the cheats are turned on by alternately tapping CheatsTapLeft and CheatsTapRight ten times. I drag the view so the house at (-90, 90) sits under the screen centre, then press there twice two frames apart. After enough frames for streaming, the player should be at (-90, 0, 90) and the house piece should be loaded there. The rock piece should be gone, which shows the world reloads around the new position rather than only moving the player.